In the delivery note register view model, the code that saves an item after its serial or batch number changes is written out twice, once in each of two handlers. Both copies send the update, raise the item-changed event when the save fails or returns no data, and otherwise copy the saved values back onto the matching document item. Keeping the two copies in step is error-prone: a fix to one is easy to forget in the other. The goal is a single shared piece of save-and-sync behaviour, with nothing that users or callers can observe changing.

Today two places in RegisterDeliveryNoteViewModel run the same block when UpdateItem is set and RegisterStateViewModel.IsTechnicalCorrection is false. One sits more deeply nested than the other. The block builds an UpdateDeliveryNoteItemCommand carrying the item and sends it through Mediator. If the result is null, not Succeeded, or has null Data, it invokes OnDocumentItemChanged with the item and this view model. Otherwise it looks up the entry in Document.Items with the same Id and calls CopyPropertiesFrom on it, if one exists. The two copies match line for line, so the only problem is that they can drift apart.

I'll move the block into a private async Task method that takes a RegisterDeliveryNoteItem and await it from both call sites. The surrounding guard stays where it is in each caller. I could fold the condition into the helper, but leaving it at the call sites keeps the helper focused on saving and makes the gating visible where the decision is made. I'll give the method a short summary comment: it stores an item whose serial or batch number changed, and on failure it raises the item change instead. A fire-and-forget call is wrong here. Awaiting keeps the same ordering, so the callers still finish only after the save and the sync are done.

The edge cases carry over unchanged. A null result and a null Data both still go to the failure path. A missing matching Id still silently skips the copy. Because OnDocumentItemChanged is used with a null-conditional call, a handler is still not required. Nothing else in the file needs to change. A test should cover both triggers and check three outcomes with a mocked Mediator: on failure the event fires, on success the document item receives the new values, and with IsTechnicalCorrection true no command is sent.